Under Mono, deleting a row from a data-bound grid removes only the grid's row. The bound data row stays in place, so the grid and its table disagree. Saving then has to guess what was deleted, and the grid can show the wrong rows. Deleting a grid row should delete the bound row too, as it does on .NET.

The form base class already gives every grid Mono-only handlers so that it acts as it does on .NET. It fixes combo-box display and drop-down values and the right-click selection order. Rows.RemoveAt on a bound grid is not covered yet: under Mono the grid loses its row but the bound list keeps it. SaveParts in the material BLL works around this. It builds a HashSet of the rows still shown and deletes any table row missing from the grid, using the Current version of "id" for those rows. I would rather fix the grid once, in the same place as the other Mono handlers, than make every save routine compare against the grid.

On a Remove event in Rows.CollectionChanged, I take the grid's CurrencyManager. If the list holds more rows than the grid, the bound row was not removed. I then clamp Position to the grid's last row, call Refresh so the grid is rebuilt from the list, and remove the list row at the deleted row's index. After that, SaveParts only needs the RowState == Deleted check, and the System.Collections.Generic and System.Linq usings can go. The count test keeps the handler quiet on .NET, and the null DataSource check keeps it quiet on unbound grids. The test should delete a middle row from four materials. It should then check that the grid shows Sulfur, Zinc and Talc, and that M001, M002 and M004 are left after saving.